A job rebuilt from the queue carries no queued job id, and handlers that work with the shared job contract cannot take such a job directly. I want rebuilt jobs to expose the queued job's id, with 0 for a job not queued yet, and to be usable wherever that contract is expected.

Today BaseJob's rebuilding constructor checks that the queued job's JobType starts with the expected prefix. It then copies JobType, VaultName and Description and sets Priority to DefaultPriority. The queued job's Id is dropped, so a typed job such as DxfCreateJob has no record of which queue entry it came from. BaseJob also does not implement IJob. That is why the export handler base keeps GetUpdateJobOption abstract and takes an IJob. I want that method to become virtual, pattern-match on DxfCreateJob, StepCreateJob and PdfCreateJob, and read their update options. For that to hold together, the typed jobs must also be IJob.

So BaseJob will implement IJob and get an Id with a protected setter, filled from job.Id in the rebuilding constructor. A job built by the client to be queued never goes through that path, so it keeps the default 0. I still need to check that every IJob member is present on BaseJob, or the class will not compile. A test should check that a rebuilt job reports the source id and a freshly built one reports 0.